On Android, the text editor that shows a Done key instead of a newline key no longer wraps long text. A long line runs off to the side instead of flowing onto the next line. The text should wrap across lines like a normal multi-line editor while the Done action stays in place, so users can read what they typed.

The renderer sets Control.ImeOptions to ImeAction.Done, so the action key finishes editing instead of inserting a line break. It also sets Control.InputType to ClassText with TextFlagImeMultiLine, and the comment says that flag keeps text wrapping. In practice it does not. Leaving out the plain multi-line text flag probably lets the native EditText keep horizontal scrolling on, so a long line scrolls sideways instead of breaking. Adding the multi-line text flag back would probably bring the newline key back and undo the Done behaviour, so I don't want that.

My plan is to call Control.SetHorizontallyScrolling(false) right after setting the input type. It has to come after, because setting the input type can probably reset the scrolling state. I will also update the comment to say that wrapping depends on both settings. The EditorAction subscription stays as it is. A test, or a check on a device, should confirm three things: a long single line wraps onto several visual lines, the keyboard still shows Done, and pressing Done ends editing without adding a line break.